In the performance reports, when a row for a new host/instance/slot is first created, its counter value always goes into the first counter column, whatever counter is being read. Values for the second and later counters can land under the wrong heading, and the real column stays empty. Each value should appear under the column of the counter it belongs to, in every report variant.

The new-row path calls NewDT.Rows.Add positionally with HostName, VMName (only when ByVM), the instance name, the slot d, and then val1. Rows.Add fills columns in creation order, so val1 always lands in the column right after the slot, which is the first counter column. The update path, NewDT.Rows(inscnt - 1)(val) = val1, already writes by counter name. So a row first created while reading a later counter gets that counter's value in the wrong column. This happens in both the instance branch and the empty-instance branch. The same bug is probably in the sibling summary, half-hour and counter-instance report builders, which use the same positional pattern.

The fix keeps the key columns positional, with the ByVM split as it is. It takes the DataRow that Rows.Add returns and sets .Item(val) = val1, matching the update path. I considered filling a full positional array with nulls up to the right slot, but that depends on knowing column indexes and is fragile. Writing by name does not. The comment on column order also needs to say the value now goes into its counter's column. A test should use two or more counters where a new row is first created by a non-first counter. It should assert the value sits under that counter's column and that the first counter's column is empty, for both ByVM and host-only layouts.